TryGetJObjByKey and TryGetJArrayByKey in JsonHelper throw when a key exists but its value has the wrong JSON shape, such as a number where an object is expected. As Try-style helpers, they should return false in that case instead of throwing, so callers can handle bad input gracefully.

The object and array lookups already return false for a missing key and for a null or empty value. When the key is present, they re-parse the token's string with JObject.Parse or JArray.Parse. For a value like 5 or "many", that parse throws, and the comment itself admits the throw is uncaught. The integer lookup in the same helper already returns false for 1.5 or "many". The object and array lookups are the odd ones out.

I'm wrapping each parse in a try/catch that leaves ret false. This keeps the existing copy-by-reparse behaviour for valid values. A type check on the token is the tidier alternative, but the catch is the smallest change and it also covers any other string that fails to parse. I'll update the object comment to say a non-object now returns false. The test should pin down a number under the object lookup and a string under the array lookup, both returning false without throwing.